In the host scene the tutorials never start, even for a new player who reaches the map. The map screen is never announced on the MISC channel under the name "Map", and that announcement is what the tutorials wait for. Tutorials should begin the first time the player is on the map and then advance.

Right now the host's setup makes the IHWebserviceManager object and then a "UI" object holding UIContainer and GameHUD. It creates no NGUI state holder for the map. The tutorials wait for the name "Map" on MISC, and the tutorial steps probably key off that notice, so on this host nothing ever fires. I plan to keep using the existing StateContainer, which I understand names each new screen. I'll add one called "IH:Map", set its State to UIState.Map, and parent it under the UI object so it lives and dies with the layout. I prefer that to sending the MISC message by hand from StateManager, because it mirrors how the main scene works.

Parenting it to "UI" has a cost: anything that destroys and rebuilds "UI" also takes the holder with it. The test layout helper therefore needs to detach the holder, or make it again if an engine test dropped it, and then reattach it to the new UI. Quest conditions also need to reset their completion when they stop, so that a reset tutorial doesn't carry over a result from an earlier run. A test should cover this path: a new player registers, reaches the map, FIRST_TIME_ON_MAP completes, the follow-up steps are stored in the IH_TUTORIAL group, and IH_HAS_BEEN_ON_MAP is set.